When a parameter edit box in the second list gets focus, its focus marker does not show on that row. Instead, an indicator on the first list changes, driven by the first list's enable state. The second list should show its own focus indicator, and only for enabled boxes.

In the focus handler's loop over ItemList_2, the code checks that an entry's UISetting is a ParaEditBoxViewModel and compares sender against ItemList_2[j].UISetting. After that, it mixes in the other list. The enable test reads ItemList[j].UISetting.IsEnable, and both the visible and collapsed writes go to ItemList[j].TabImgParaFocusList[0]. This looks like a copy-paste slip from the handler for the first list. The result is that focusing a box in the second list toggles the marker on whichever row shares index j in the first list. It can also throw if that list is shorter.

The fix is to index ItemList_2 consistently in all three places. I am keeping the condition itself the same, which means sender match plus IsEnable. A related area is also being made to pair HasError with IsEnable, so disabled boxes should stay unmarked. A test should focus an enabled box in the second list and check that only its row becomes Visible. It should then focus a disabled one and check that it stays Collapsed. It should also confirm that the first list's indicators are untouched.